The test fixtures that create vehicles build stock numbers that are too long for what the vehicle records probably accept, so saving or inserting a vehicle can fail before the test checks anything. Every fixture should produce a stock number that fits while staying unique per run.

Here the floorplan test builds its stock number from the first 10 characters of a fresh GUID and passes it to daVehicle.Save. The deposit test does the same. The vehicle-cost tests take Make.Unique(...).Substring(2), which has no upper bound, and insert the result straight into Vehicles.StockNumber. The likely cause is a column or field width smaller than these values, which leads to truncation errors or mismatched reads. I am capping every generated stock number at 8 characters. I still need to check the real limit in the schema and confirm that 8 fits. I'm not raising the column width, because the tests should follow the production schema and not reshape it.

Eight hex characters from a GUID still make collisions between test runs very unlikely. For Substring(2, 8), Make.Unique must return at least 10 characters or it throws, and I still need to check that. All three fixture files change together. A test should show that a vehicle saved with such a stock number reads back unchanged.